In GamePlayTopUi, the methods that manage the rewarded-ad window and the ad buttons are spelled "Add" where "Ad" is meant. That reads like "add something" and hides what they do. Rename them so the names clearly refer to advertisements, update every caller (including the ad manager's rewarded-video handler), and keep the ad counting, the 24-hour reset and the button switching working exactly as they do now.

The ad logic in GamePlayTopUi works, but two of its methods are misnamed. The private method Set_Add_Time reads TargetAdTime from PlayerPrefs, compares it with the current time, and starts a new window once that time has passed, resetting the Ads_Number count. It is called in two places, each time before the checks that read Ads_Number, so the reset happens before the button choice. The public Set_Add_Button swaps the buttons only when Ads_Number is exactly 4. In both names "Add" means "ad", which is confusing next to fields such as TargetAdTime and Ads_Count. I'll rename them to use "Ad" and change nothing else. Leaving the bodies alone keeps this a pure rename with no risk to the counting rules.

Set_Add_Time is private, so only its two call sites inside this class need updating. Set_Add_Button is public, and the ad manager's reward callback calls it right after incrementing Ads_Number. That call must change too, or the build breaks. I'll search the project for any other references, including possible string-based calls such as SendMessage or inspector event bindings, which the compiler would not catch. PurchaseDialogBox.CloseAddButton has the same spelling. Renaming it would touch another class, so I'll leave it for a separate look. For testing, I'll check that the project compiles, that a rewarded video still increments Ads_Number and switches the buttons at exactly four, and that an expired window still resets the count before the buttons are chosen.